When the course server cannot be reached, the home screen fails to open because downloading the course-time notice throws straight out of the load handler. It should still open, with the user told the server is unreachable. Startup can also kill the wrong "privaza" process, possibly itself. The version check breaks when the working directory is not the program's folder.

In the load handler, the course-time text is fetched with `webClient.DownloadString` outside any try block. Any network failure therefore escapes the handler, and the window never appears. The version check just below is already wrapped in a try, and its failure path probably shows the "伺服器異常" dialog. So I only need to wrap the notice download in its own try/catch and let that later check tell the user. I don't want a second, separate message. I keep the TWCN branch, with `Tool.ToSimplified` for the simplified case, inside the try. Two other fragile spots sit in the same path. `processesByName[0].Kill()` assumes index 0 is the other instance. The order is not guaranteed, so it can kill the current process. When there is more than one match, I pick the first process whose Id differs from `Process.GetCurrentProcess().Id`, and a length above 1 guarantees one exists. The version lookup builds its path from `Environment.CurrentDirectory`. A launcher or test host can set a different working directory, so I read the version from `typeof(Home).Assembly.Location` instead.

The test should send web requests to a dead proxy, show `Home`, and answer every dialog. It checks the dialog titles in order ("伺服器異常", "伺服器異常", "遊客身份") and that the form ends up visible. Afterwards it restores `WebRequest.DefaultWebProxy`.